The interarrival jitter calculation for incoming RTP packets stores the relative transit time in a local called `d`. That name says nothing, so anyone checking this against the RTP jitter formula has to work out what it holds. Give it a name that says it is the packet's transit time, and change nothing about the computed values.

When a packet arrives with a new timestamp and a positive clock rate for its payload type, the code converts the elapsed time since `sessionStartTime` into clock-rate units. It subtracts `packet.Timestamp` from that and casts the result through `uint` to `int`, which gives the relative transit. If an earlier timestamp has been recorded, the jitter estimate moves by 0.0625 times the difference between |current transit − previous `packetTransit`| and the current jitter. The value is then saved as `packetTransit`. The stored field is already called `packetTransit`, but the local that feeds it is just `d`. That hides the fact that the jitter update compares two transit times.

I rename the local to `transit` so it matches the field and the usual description of the algorithm. It is a pure rename inside one block. The unsigned wraparound cast, the 1/16 gain, and the guard on `packetTimestamp != 0` all stay exactly as they are. The local does not escape the block, so nothing else needs to change. Existing tests on jitter values, if there are any, should pass without edits.